Pairing a phone as a remote screen today means typing the port and token by hand. The program should be able to write a scannable QR image that carries the pairing details, including the port, so a phone can join by scanning it. The remote test should verify that this works.

Right now the remote test turns screens on, reads the port from the "screens" reply, and starts the Python screen client with that port and a token file. Nothing in that path gives a user a pairing code, so pairing stays manual. I want the test to ask the program over its command pipe, through a "screenqr" command, to write a QR image to a path in the test's directory. The reply should be the pairing text encoded in the image. I'll check that this text contains "&port=" followed by the live port and then "&". That pins the port as a middle query parameter, so the test catches a wrong or stale port without tying itself to the token value.

For the file itself, I only check that its first byte is 0x89, the first byte of the PNG signature. That shows a file was written that starts like a PNG and is not an empty file or text. Decoding the QR inside the test would pull in a reader library, which is more than this needs. The check sits right after the port is known and before the phone stub connects, so pairing still runs as before. The command handler and QR writer elsewhere still need a look.